When wall edge reinforcement is cut by an opening or cutting solid, the resulting bars are wrong. With edge bending turned on, only some of the cut segments come out, and the rest of the run seems to be lost or replaced by unrelated curves. With bending off, bars appear duplicated, because each piece carries its neighbours along with it. Segments that need no cover trimming are silently dropped. Each cut segment should become exactly one bar (bent or straight) when it meets the minimum bar length, so the layout matches the wall geometry.

Inside the loop over the cut segments in tempList, the bending branch assigns the result of GetBentCutCurves back to tempList itself. That overwrites the list being iterated, so later indices point into the bent curves of the current segment instead of the remaining cut pieces. The bent pieces are then reused or skipped, and the loop count is off. Every straight-bar branch also passes the whole tempList to cutCurves.Add rather than only the current segment. So one segment that passes the length check pushes all pieces at once, and the next qualifying segment pushes them again. That explains the duplicates. Finally, the outer check around the cover trimming has no fallback. A segment that does not meet that condition is never added, even if it is long enough.

The fix is local. The bent result goes into its own local, bentList, so tempList stays intact for the loop. Its summed length is compared against _minBarLength, and it is added as one entry. For straight bars I add a new single-element list holding just tempList[i]. That keeps the shape cutCurves expects, one list of curves per bar, without taking in the siblings. I add an else branch on the outer condition so untrimmed segments are kept when they meet _minBarLength. I considered copying tempList before iterating, but that still leaves the add-the-whole-list problem. Wrapping the single curve fixes both issues the same way in all three places. Both the start-side and end-side branches, with their different GetBentCutCurves flags, get the same treatment.

To test, take a wall split into three or more segments by a cut. With bending on, check that the number of bars equals the number of segments over the minimum length, and that each bent bar's curves come from its own segment. With bending off, check there are no duplicates. Add a segment that skips cover trimming and check it is still produced when it is long enough and left out when it is shorter than _minBarLength.